The diagnostic logging call names its exception argument inconsistently across the codebase. Callers pass it as `error`, `ex` or `details`, and one passes a `once` flag, so several call sites don't line up with the real signature. I want one clear name that every caller uses, so logging failures reliably carries the exception.

`DiagnosticLog.Write` takes logger, feature, topic, message, fields, level, verbose and an optional `Exception? error`, and forwards that last argument to `Deliver`. Callers have drifted. Some pass `error:`, others pass `ex:` or `details:`. The WeatherGuard coverage handler also passes `once: false`, which `Write` does not take. Only the `error:` callers match. I'm renaming the parameter to `exception` because it says exactly what is carried, and "error" already means other things in these call sites, such as the local `error` variables and `LogLevel.Error`.

Renaming means touching every named-argument caller. That includes this activity-observation failure path, which passes the exception only on the first failure (`notify ? error : null`) and otherwise reports just the type and the suppressed count. It also includes the module shutdown handlers and the presence and join-history paths. I'm dropping the stray `once: false` rather than adding such a parameter, since the comment there already says the report failure is logged every time. There are probably other callers still using `error:` that need a look. A test should check that the first activity-observation failure logs the exception and that repeated failures log without one.